When the treasury changes a resource stock at some location, nothing outside it learns of the change. UI and other listeners need to be told which stock changed and where. They also want a signal once a resource collection pass ends, so they can refresh in one go instead of polling.

Today the treasury's method checks whether the new stock is allowed and returns false if it is not. Otherwise it writes the value through SetPropertyBaseValue on the location and returns true, and it tells no one. I want a standard .NET event raised right after a successful write. It carries the location and the resource name, so a listener can refresh only what changed. Failed attempts must raise nothing, since the early return comes before the write. I'll keep the null check on the handler so that having no subscribers stays harmless.

I'm also declaring an event for the end of a collection pass. Whatever runs the collection pass probably has to raise it, and that still needs a look. A test should check three things: a successful deposit raises the event once with the right location and name, a refused withdrawal raises none, and having no subscribers throws nothing.